In the circular-section bending check form, the local variable holding the steel's elastic modulus is named as if it were in GPa. It is actually the value multiplied by 1,000,000, which is kPa, assuming the library stores Es in GPa. The misleading name makes it easy to pass the wrong unit to the bending check. The name should state the unit the value really carries.

Right now the code reads the steel from library.Steel.GetSteel and stores aco.Fyd as fydMPa and aco.Fyd * 1000 as fydkN. It stores aco.Es * 1000000 in a variable called EsGpa. If Es in the library is in GPa, multiplying by a million gives kPa, consistent with the kN-based scaling of fydkN. So the suffix "Gpa" describes the source unit, not the value held, which is the opposite of how fydMPa and fydkN are named. The variable is then passed into FormVerifPerso.VerificarFlexao, next to fydMPa and fcdMPa, where a reader could easily assume GPa.

I'll rename it to EsKPa at its declaration, its assignment and the call site. I won't change the arithmetic, since I'm only fixing the name, and the factor is what VerificarFlexao presumably expects today. It's still worth checking what unit VerificarFlexao actually treats that parameter as. There's no behaviour change to test. It's enough to confirm the form still compiles and a known section gives the same resistance results as before.